A couple of spots in the robot's declaration-analysis visitor check a value's type with `is` and then cast it again on the next line. This is redundant and noisy. Tidy them to the modern single-step type-test form, with no change in behaviour.

Two places do a type test followed by a separate cast. The statement loop checks `current is IVariableDeclarationListStatement` and then does `current as IVariableDeclarationListStatement` before calling AnalyzeDeclarationStatement. The declaration check tests `decl.DeclaredType is IArrayType` and then hard-casts it into `theArray` before looking at `theArray.Dimensions.Length`. Each pair evaluates the type check twice. Declaring the variable separately also leaves room for the test and the cast to drift apart in a later edit.

C# pattern matching (`is T name`) binds the typed variable only when the test succeeds. It keeps the same variable names, so the bodies stay as they are. Keeping the old `as` plus a null check would also work, but it is no tidier. Null behaviour is the same, since `is` is false for null either way. The existing tests for declaration analysis, including rejecting arrays whose dimension count is not one, should still pass as they are. No new test is needed.